Rolling back this migration fails to remove the IsEncrypted column from DeploymentRequests and the IsSecureParamsEncrypted column from Deployments. The rollback should drop both columns, along with anything that blocks the drop, so the schema returns to its earlier shape and can be migrated again.

The Down path builds its SQL by filling the template held in `constraintName` with a table name and a column name. The table goes in bracketed, and so do the column names, "[IsEncrypted]" and "[IsSecureParamsEncrypted]". The template ends with EXEC('ALTER TABLE {0} DROP COLUMN {1}'), and I expect the part above it uses {1} to look up the column's default constraint by name and sets @ConstraintName from that. Catalog column names carry no brackets, so a bracketed value probably never matches. The constraint then stays in place and the DROP COLUMN fails. I still need to read the full template to confirm this.

The fix is to pass the plain names, IsEncrypted and IsSecureParamsEncrypted. These are simple identifiers, so DROP COLUMN accepts them without brackets. I am not changing the template to strip brackets, because the two call sites are the only place the wrong values come from. The table arguments keep their brackets. A test should apply Up and then Down against a real database, check that both columns and their default constraints are gone, and check that Up applies cleanly again afterwards.